Several shell job tests check less than what a user actually does and sees. The log-out test never checks that the plan's undo/redo history and the Gantt rows are gone. The monitoring test overrides the shipped settings instead of checking what ships. The auto-save recovery test calls the log-in logic directly instead of pressing the log-in button. As a result it cannot tell whether a search loads over the recovered plan. The tests should drive these paths as the user does and assert what is left on screen and in the model afterwards.

The log-out test starts the demo, presses LogoutBtn and checks that the model is logged out, that Activities is empty and which buttons are visible. It says nothing about the Gantt view or the undo history. A stale redo entry or a leftover row for activity "1" would pass unnoticed. Redo could then replay an edit onto a plan that no longer exists. So before logging out I turn on EditModeBtn, select node "1", press fixedBtn, then press undoBtn and assert that UndoHistory.CanRedo is true. That gives the history something to lose. After log-out I assert that SyncGanttView.ExistNode("1") is false and that neither CanUndo nor CanRedo holds. I check both flags because the undo leaves the entry on the redo side, so checking CanUndo alone would miss it.

The monitoring test sets MonitorScenarioCriteria to Designated with DEMO/V1 and then checks that the timer starts and stops. That tests a configuration nobody ships. I would rather assert the shipped settings as they load: criteria Segment with segment "S1". Then the reload exercises the latest scenario of that segment. I rename the test to match. If the shipped configuration changes, this assertion fails loudly instead of the test quietly running against something else.

The recovery test builds a Window.Typed login and calls LoginModule.ApplyLoginSuccess itself. A private Answer timer closes the message boxes. That skips the log-in button, so whatever the button's handler does after a recovery is never exercised. That includes any scenario search it may start. I switch to the shared LoggingIn helper, which ViewShellRuleTests already calls. It presses the log-in button and answers the boxes in order, here Yes for the recovery question and OK for the notice. With that, the private Answer helper has no more callers and goes away.

A search that might load over the recovered plan would run asynchronously. So after logging in I run the loop for a fixed two-second delay before asserting, which gives such a search time to land. If one did land, it would probably replace the activities and clear the dirty flag. So besides the existing checks on the count of two boxes, the deleted .gsv file, DEMO/V1 and the recovered activity, I assert that Model.Dirty is still true. I also assert that the second box contains the ApplyRecoverFile text, so the count of two is tied to the right notice and not to some unrelated box.

A fixed delay is not a proof. It only bounds how long I wait for a late search. I accept that because there is no event to wait on for something that should not happen. The timing probably needs watching if the search path ever slows down.

What these tests should pin down: log-out leaves no undo or redo and no Gantt rows; monitoring runs on the shipped segment settings and its timer stops when switched off; and logging in through the button with recovery keeps the recovered, dirty DEMO/V1 plan untouched, showing exactly the recovery question and its notice.